During the focus test, the zoom button on the overall image switches the picture to a 1:1 view, but clicking it a second time does not bring the picture back to fitting its panel. Users need to flip between full resolution and the fitted overview while judging focus, so the button should toggle reliably in both directions.

When the zoom-to-full branch runs, it sets pictureBoxOverallImage to the image's own size, calls Module1.updateButton(buttonZoomFull, 2), and turns on AutoScroll for panelPictureBox. The other branch of the toggle probably relies on the button state that updateButton records, and 2 is probably not the value it checks for to return to the fitted view. So a second click never returns the picture to the panel's size. The fix is to pass 1 there, the state that probably marks the button as "zoomed, next click fits". This is smaller and less risky than rewriting the toggle around a separate flag. I still need to check the fit branch to confirm which value it sets and tests, so the two states really alternate. The existing comment about Image being null still applies, and I leave that path alone.

The focus-test case already clicks zoom once and expects the picture to be 640 by 426. I will hold the zoom button in a local, click it a second time inside the same When callback, record the picture size, and assert that it equals panelPictureBox's size. That pins down the round trip and not just the first step. The rest of the flow, answering No, refocusing and answering Yes, stays as it is.